The trade order code has some small readability problems. A local variable holding the popup's parent window is misspelled "popient". Several places store a computed value in a one-use temporary and then assign it straight on. We want these cleaned up so the code reads clearly. Behaviour must stay exactly the same.

Today, when bPopupOrderBox is set after PlaceFutureOptionOrder, the code casts this.Parent to Window into a local named popientParentWindow and hides it if the cast is not null. The name is simply a typo for "popup". I'll rename it to popupParentWindow. The null check and the Hide call stay as they are. In the tick-price adjustment, the result of ConvertToDisplay goes into strTickPriceDisp only to be copied into textBox.Text. In Text_Contract_Populating, strLookupValue exists only to be passed to DoSymbolLookup. I'll inline both. Each expression is evaluated once either way, so the order of effects is the same.

The same cleanup runs through related code. The colour temporaries (colorTrade, colorAvgPrice, color) get inlined into their property assignments. Redundant (decimal) casts on GrossPL and OpenTradeEquity get dropped. Those comparisons are already made against (decimal)long.MinValue, which suggests the values are decimals, but I still need to confirm that, because the division result would change if they were not. I won't add new abstractions or touch logic. No new tests are needed beyond checking that it builds and the existing behaviour holds: the popup hides after an order, price stepping updates the box, and symbol lookup fires on populating.